Two spots in the CRM form's grid handling use throwaway locals: the selected row's hidden Data text, and each row's CustomerID when finding rows to delete. These add noise without meaning. Tidy them so the code reads directly, with no change in behaviour.

In the selection handler, the hidden "Data" cell of the first selected row is cast with `as string` into a local `Data`, and that local is then assigned to `txt_Data.Text`. In the delete loop, each row's "CustomerID" value is cast to int into `b`, and `b` is compared with `delId`. Neither local is used again, and `Data` reads like a type or property name rather than a variable. I will assign the cast straight to `txt_Data.Text` and compare the cast value inline in the `if`.

Behaviour has to stay the same. The `as string` cast still gives null for a DBNull cell, so the text box is still cleared, as the comment says. The `(int)` cast still throws for a non-int or DBNull CustomerID, just as the old local did. A quick check should select a row with empty Data and delete a customer with several history rows, and both should work as before.